In the PEP thread helper, the static counter that tracks uncompleted client calls is named `_threadCap`, which reads almost identically to the `ThreadCap` limit it is compared against. Readers confuse the running count with the ceiling. The counter's name should describe what it counts, and the method's behaviour must stay exactly as it is.

Today a static int `_threadCap` is raised with Interlocked.Increment in InvokeMethod. If the result exceeds `ThreadCap`, it is lowered again and an ApplicationException is thrown. Otherwise it is lowered in the finally block of the worker once the client call returns or throws, even if the caller has stopped waiting. The comments already say it counts pending calls that hold a slot. The local `threadCap` and the field `_threadCap` both look like the limit `ThreadCap`. A condition like `threadCap > ThreadCap` is hard to read at a glance and easy to get wrong when editing.

I'll rename the field to `_pendingCalls` and the local to `pendingCalls`. That matches the wording in the existing comments. Renaming the constant instead would not help, because `ThreadCap` really is the cap. This is a pure rename: the increment, the strict `>` comparison, the give-back decrement on refusal, and the decrement in finally all stay as they are. Every reference to the field has to change together, and there are two decrements plus one increment. A test should still show that calls beyond the cap are refused with the same message, and that a slot frees up once a timed-out call finally returns.